The texture-scrolling Update in UVScroller is hard to read. The local is called `num`, and the divisors are written as `7f * -1f` and `(float)10`. I want it tidied so the scrolling math reads plainly, with the on-screen behaviour left exactly the same.

Right now Update multiplies Time.time by scrollSpeed into a local named `num`. It then sets two texture offsets on renderer.material. `_BumpMap` gets an x of `num / (7f * -1f)` and a y of `num`. `_MainTex` gets an x of `num / (float)10` and a y of `num`. The name says nothing about what the value is, and the constant arithmetic and cast hide simple divisors. The comments already explain the intent: the bump map drifts sideways the other way at a seventh of the speed.

I'll rename the local to `offset`, since that is what it is. I'll write the divisors as the literals `-7f` and `10f`. Dividing by `7f * -1f` equals dividing by `-7f`, and `(float)10` equals `10f`, so the offsets stay the same. This is a readability-only cleanup. It adds no caching of the material and no change to the speed. Nothing outside Update needs to change. A check only has to confirm that both textures get the same offsets for a given time and scrollSpeed as before.